The typed getters on ValidationErrorVO wrap each `as` cast in a second explicit cast to the same type. That extra cast does nothing and makes the accessors harder to read. They should use the plain `as` cast while still returning null when the entry is missing or has the wrong type.

GetResourcesVO, GetEndInvasionVO and GetDeadVO each return null if info is null. They then check ContainsKey for their key and return something like (ResourcesVO)(info["resources"] as ResourcesVO). The `as` expression already has the target type and gives null on a type mismatch, so casting that result to the same type cannot fail and changes nothing. It only adds noise, and the nested cast could make a reader think the code throws when the type is wrong. The existing comment already says the as-cast gives null in that case. I'm dropping the outer cast and returning the `as` expression directly. I'm keeping the null check on info and the ContainsKey branch.

Behaviour stays the same. A missing key, a wrong type or a null info still gives null, and a matching entry is returned as is. Other accessors in this class, or sibling VO classes, probably use the same pattern and need a look. A test should check all three cases for each getter: a matching entry is returned, an entry of another type gives null, and a missing key gives null.